The timeout-override PIN dialog test answers its dialog through a hand-wired Shown handler. If a step throws or the dialog never opens, nothing reports it clearly, and the run can hang. It should answer the dialog the same way the other dialog tests do, with errors, timeouts and steps that never ran causing a clear failure.

Right now the test hooks dlg.Shown, uses BeginInvoke to queue the clicks on btnOverride and btnSubmitPin, and then calls dlg.ShowDialog(). It records the error text after an empty submit and whether the dialog stayed visible, then enters 4321 and submits again. An exception inside that delegate is not routed to the test's assertions, and nothing closes the form if the second submit never dismisses it. Shared.Run with a DialogScript already handles this for the other dialog tests: it calls AssertDone after the call returns and then disposes the script. Per its comments, the script also closes every open form on a time limit or a failing step. Its steps wait until the program has settled on the form.

I'll wrap dlg.ShowDialog().ToString() in Shared.Run and give it an On<TimeoutOverridePinDialog> step. Inside the step I'll use the shown parameter instead of the captured dlg. The click sequence and the existing assertions stay as they are: "PIN cannot be empty" and stayedOpen. Sibling tests that use dlg.Shown or custom timers get the same treatment.